A map cell whose TileId has no matching tile in TiledBackground is silently skipped and left blank. This hides typos and missing tile definitions in maps. Every map id should be expected to name a real tile, so a bad id surfaces as an error instead of an empty square.

Right now the draw loop walks every cell of _Map and calls OnDraw only when _Tiles.Contains finds the id. The Map doc comment even advertises this: a cell whose id has no tile is left empty. The drawing test relies on it. Its map {{1, 2}, {0, 1}} has a 0 cell, and the test asserts that pixel (15, 5) is fully transparent. I want to drop the guard and index _Tiles directly. A missing id then probably throws from the collection's indexer, which points at the broken map instead of leaving a hole. I'm not adding a special "empty" id, because that would keep the silent behaviour under another name.

The doc comment loses the empty-cell sentence. The test can no longer use a tile-less 0, so the fixture becomes {{1, 2}, {2, 1}}. Since the map is indexed as Map(mapX, mapY), the cell at (15, 5) is Map(1, 0) = 2, which is blue. The test should pin down that every cell is drawn with its tile's colour. A separate test for the failure on an unknown id may be worth adding.